The Bill Payment form's payee list does not reflect what is actually owed. After a supplier's credit bill is paid in full, the supplier can still appear as a payee. After that payment is deleted, the supplier may not come back even though the bill is open again. The payee dropdown should list a supplier only while one of its bills is still due once its live payments are counted, so users neither pay a settled bill nor lose track of an open one.

The query in class_trans that fills cmb_payee takes every t_details row on accounts 201001 or 201002 from transactions with t_status=11. It subtracts the sum of repayment_trans amounts per bill_id and keeps suppliers where amount exceeds what was paid. There are two faults. First, t1 does not filter on debit, so the payment transaction's own debit line on the payable account probably shows up as a "bill" with nothing repaid against it. That keeps a fully paid supplier listed. Second, the repayment sum joins t_master without checking status, so a payment that has been deleted, which I expect leaves its t_status other than 11, still counts as paid. The restored bill then looks settled and the supplier stays hidden.

I'll fix this in the query itself rather than filtering in the form, because the form only binds the result. I'll restrict t1 to credit lines with debit=0 so only bills are candidates, and I'll add tm.t_status=11 inside the repayment subquery so only live payments reduce the balance. Bills with no repayments still get 0 through the existing case on amt. The test should pin down the whole round trip. It creates a credit bill, pays its full 1000 in cash, and reopens the form to assert the supplier is gone. It then finds that payment through Button1 and gridbill by its repayment_trans t_id, deletes it with btn_del, and reopens the form to assert the supplier is offered again.